In the level select menu, tapping any level area tile (LevelArea2 through LevelArea6) closes the menu and opens LevelArea1, whatever the player picked. Each tile should open the area it is named for. As things stand, players can never reach any area except the first from the scrolling level menu.

In Scrolling's item-handling branch, each item name has its own else-if. Every branch logs the right name and calls _screenManager.closeScreenManager(). For LevelArea2 through LevelArea6, though, the branch then asks the ScreenManager on _screenManagerObj to LoadScreen("LevelArea1"). This looks like a copy-paste of the first branch where the string was never updated. The Debug.Log in each branch is already correct, so the fix is to make each LoadScreen string match its item.name. I considered collapsing the chain into a single LoadScreen(item.name) call. The branches for other names probably differ, though, and this branch has other items going through it, so I'll keep the existing shape and change only the literals. That keeps the change small.

One edge case: LoadScreen needs a screen with that name in the main ScreenManager's _screens list. Any area prefab not yet registered there still needs a check.

The existing menu test clicks LevelArea4 and asserts that LevelArea1 loads, which enshrines the bug. It should register a LevelArea4 prefab on the main manager, assert that CurrentScreenName is "LevelArea4", and still check that the menu screen closes. The test name should describe loading the chosen area.